The reservation features lack automated coverage, and regressions in them would go unnoticed. Tests should show that the reservation item window (menu 190112) saves an item and reopens it with its values. A booking on a time the item is marked unavailable must be refused with the usual message. A daily recurring booking over three days must appear on each of those days in the scheduler. "Manual Price" on a time-priced item must store the typed price. With Monday set as the first day of the week, the scheduler's week must start on Monday and still hold a Sunday booking. The report's item filter should be tested through its item box, as a user would use it.

The reservation tests currently cover a booking that goes through the sale screen onto the bill, and a scheduler report narrowed to one item. That report test calls `scheduler.FilterItems` directly with the booking's item code. This skips the report's own item box, so the Enter handling that a user relies on is never exercised. I want that test to type the code into `txtItemCode` through `POSTests.Scan`, and then keep the same single-appointment assertion.

Several reservation behaviours have no test at all: the item window, unavailable dates, recurrence, manual pricing and the first-day-of-week setting. Each new test needs a reservation item and mostly a booking dialog on it. So I'll add two small helpers instead of repeating the setup. `NewRoom` builds a `Reservation` priced at 20 for one hour and lets the caller adjust it. It then saves the item through `BLItem.SaveData`, the path the item window probably uses. `NewBooking` opens `frmPOSReservationInfo2` for that item in new-booking mode, shows it, pumps messages, and fills in a walk-in name. A stamped name keeps each run's rows apart in a shared database.

The item window test goes through the real menu entry 190112. It fills the name, barcode and price, saves, and starts a new record. Then it picks the saved entry from `lstRecords` by its text and reads the underlying record through its `Record` property. The property is reached by reflection because the list item type is internal to the form. After reopening, the name and the price (parsed invariantly as 18) must come back.

For unavailable dates I store two ranges. One lies a week before the booking day and the other covers the booking day itself, so the check has to handle more than one range and cannot just pass on the first. I hook `UMessageBox.Answer` to collect message texts and clear it afterwards. The test asserts two things: the dialog did not close with OK, and the collected texts include the language string 7932. Checking the message, not only the result, confirms the refusal happened for the right reason.

The recurrence test books from 10:00 on a day ten days ahead until 11:00 two days later. It accepts the recurrence dialog's default daily pattern through `OnDialog` and saves. It then opens `frmPOSReservations` on that week, filters to the item, and asks the storage for appointments across seven days. It expects exactly the three dates in order, which pins down both that the series expands and that it stops at the end date. The manual price test needs an item priced by time, because that is where the price choice matters. No public hook selects a radio item, so I raise `OnMouseClick` at three quarters of the control's height to hit the second entry. Then I set 25 and read `A_Price` back from `PB_Appointment` by member name.

For the Monday-first week I compute the coming Sunday, which is today if today is Sunday. I save an appointment there directly through `DLAppointment`. In the scheduler I set the settings dialog's first-day radio value to "4599" (Monday) and apply it to the current view. The test then asserts that the visible interval starts on a Monday and that the single appointment is still loaded. That catches a week shifted by a day that drops its trailing Sunday.